The local variable names in the king-war and cross-server battle screens make the code hard to follow. In KingChampionViewScript there is a doubled "LocalLocal" texture variable, plus generic `res` and `temp` for the loaded history and reward views. Related scripts use one-letter or vague names like `i`, `u`, `t`, `core` and `temp`. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same. Clearer names will make later edits to these screens less error-prone.

Right now KingChampionViewScript loads the runner-up icon into `textureRunnerUpIconLocalLocal`, which doesn't match its sibling `textureChampionIconLocal`. The handler that opens the history screen (scene 60114) keeps the result in `res`. The one that opens the reward screen (scene 60111) keeps it in `temp`. Each branch only null-checks the loaded view and then sets `Kings_fight_type`, plus `ResType = 3` for the reward view. None of the names tells a reader which screen the variable refers to.

I'm renaming only locals. The runner-up texture becomes `textureRunnerUpIconLocal`, `res` becomes `historyView`, and `temp` becomes `infoView`. I'm not touching fields, method signatures or scene IDs, so nothing outside the method can be affected. The same pass goes through the sibling scripts. The CD-time `CDTimeItem i` becomes `cdItem`, including the separate declaration in the Remove branch. The loop bounds `u`/`t` become `listCount`/`slotCount`, while the indices `i` and `j` stay as they are. `core` becomes `kingIconTexture`, and the byte `temp` becomes `shownState`. Each of these is method-local, so the renames don't collide with fields. I still need to check that no new name shadows a member or a variable in an enclosing scope.

There is no behaviour to test beyond confirming the project still compiles. These screens should also behave as before: icons display, the history and reward views open with the right `Kings_fight_type`, and the award CD label updates.